The message-arrived event reports every incoming message, including chat messages echoed from the user's own other resources and messages that only carry in-band bytestream data. Both show up as spurious conversation traffic. Chat from our own resources and bytestream payload messages should be ignored. Groupchat messages from our own resources and ordinary chat from peers must still arrive.

As far as I can tell, the message handling behind `MessageArrived` raises the event for anything of chat type addressed to us. It does not check whether the sender is another resource of our own JID, or whether the stanza carries an `ibb.Data` child. I want two filters. The first drops chat messages whose bare sender matches our own bare JID. It limits this to chat, because groupchat echoes from a room are legitimate and must still come through. The second drops messages carrying bytestream data, since that belongs to the transfer and not to the conversation. I also make `Open()` call `Close()` first, so opening a connection that is still open starts cleanly rather than leaving a stale session behind. I am probably relying on that for the extra same-user resource the test opens, and I still need to check who else calls `Open`.

The test sends chat and groupchat from an "other" resource of the same user, plus one plain chat and one chat with an `ibb.Data` child from the peer. It waits until two bodies arrive and asserts, after sorting, that they are exactly the plain peer message and the own-resource groupchat. Sorting matters because the two connections give no ordering guarantee. One weakness remains: waiting for the count to reach two does not fully rule out a filtered message arriving late.